The detail type enum used by the update window, UpdatePKDetailTypes, has two names for every value: the singular ones (AttributeChange, PricingChange, Limitation, Error, PromotionChange) and plural aliases marked as "the names the update window gives them". The details control and the window use the plural ones, while the business logic uses the singular ones. Having two names for the same value is confusing to read and maintain, and which name shows up when a value is printed is unclear. I want the enum to have one name per value, used the same way everywhere, with no change in what the window shows.

In LineInfoDetailsControl.SetDetails, the control picks its columns and the cast of m_oChangeObject by comparing m_eType against AttributeChanges, PricingChanges, PromotionChanges and Limitations. Anything else falls to the final else, which is treated as the Errors case. The width-handling switch further down uses the same plural names in its case labels. Each plural name is defined as equal to its singular counterpart, so the comparisons work today. The cost is two spellings for one value.

That duplication has real drawbacks. A reader cannot tell at a glance that Limitations and Limitation are the same thing. A switch that listed both names would fail to compile as a duplicate case. When a value has two names, ToString may return either one, so logs or debugging output could show a name the code never uses. The singular names are the ones the business logic already defines, so they are the natural ones to keep. Dropping the aliases makes the compiler point out every place that still uses a plural name. Keeping the aliases and only switching usages would leave the trap in place.

In this control, I switch every comparison and case label to the singular names. I also update the doc comment and the "Type Errors" comment to say Error. The four named types keep their branches, and every other type is still handled as Error, so behaviour does not change. The code that builds the detail controls in the window also passes the plural names to CreateDetailsControl, so those calls move to the singular names too. The user-facing section titles come from resources.Strings, such as Errors and Limitations, not from the enum names, so they stay as they are. Other code in the solution may use the aliases as well. The build will reveal any, and each needs the same rename.

One edge case needs checking. If any code parses these names from strings, stores them in settings, or serializes them by name, a stored plural name would stop parsing once the aliases are gone. I need to search for Enum.Parse and any persistence of UpdatePKDetailTypes before removing them. If nothing stores them by name, removal is safe because the numeric values do not change.

A test should create the control once for each type with a matching list. It should check that the expected columns appear. It should check that calling SetDetails twice does not duplicate them. It should check that a type outside the four named ones follows the Error path. A mismatched list should still throw InvalidCastException as documented. It is also worth confirming that each enum value's ToString now yields its singular name.